The ticket window's scanner handling has its timing thresholds written as bare numbers in several places: the silence that closes a scanned code, the window during which a typed quantity stays pending before an asterisk, and how often the quantity hint appears. The same scan-silence value is repeated in two separate code paths, so tuning it for a slower reader means finding every copy and risking them drifting apart. I want each threshold defined once under a clear name and used everywhere, with no change to how scanning, quantity shortcuts or the hint behave today.

Today the window checks elapsed time against literals. In the global scan capture path, the timer restarts while less than 420 ms has passed since `_globalScanCaptura.UltimaTeclaUtc`. The `_scanBuffer` completion path does the same check against `_lastKeystrokeUtc`, also below 420, before restarting `_scanCompletionTimer`. A pending quantity is discarded via `LimpiarCantidadPendiente` when more than 4000 ms have elapsed since `_cantidadEscaneoPendienteUtc`. The "Escribí primero el número y después *" snackbar is rate-limited to once per 10000 ms or more using `_ultimaAyudaCantidadUtc`. The two 420 values mean the same thing, the idle gap that ends a scanned code, but nothing ties them together.

I'm replacing the literals with class-level constants: `SCAN_COMPLETION_IDLE_MS` for both scan paths, `CANTIDAD_ESCANEO_PENDIENTE_MS` for the pending-quantity expiry, and `AYUDA_CANTIDAD_MS` for the hint throttle. Sharing one constant between the two scan paths is the main point, because a reader tuned in one place should behave the same in the other. I'm keeping the `const` approach rather than making these configurable settings. Nothing here asks for runtime tuning, and a named constant removes the duplication without adding a config surface. The constants have to be declared in this class, or confirmed to exist, with exactly 420, 4000 and 10000. I keep each comparison operator as it is (strictly less, strictly greater, greater-or-equal) so the boundaries don't shift. The nearby comments still quote 420 and 4000. They stay accurate only while the values match, so I should check them.

This is a pure refactor. Tests should confirm that a key arriving just under the idle gap keeps the scan open while a longer silence closes it, in both paths. They should also confirm that digits older than the pending window are cleared, and that the hint shows at most once per throttle interval.